In the built test scene, driving the player's car into a patrol cop does nothing: the officer stays standing, even though running over an ordinary pedestrian already knocks him down dead and raises the wanted level to 2. Officers should go down the same way when hit. The extra police cars that the wanted level calls in should also have a road to drive along once they appear, so the chase works in this scene. The vehicle test for running over a pedestrian should also cover knocking an officer down.

The scene builder creates every person through one helper. It places the object and adds an Animator, a NavMeshAgent and a Rigidbody, but it never sets a layer. The comment I am adding says "PeopleWalking" is the layer a car runs over, so the car's hit check probably filters on that layer. If the existing pedestrian case already passes, the regular pedestrian setup likely sets the layer somewhere else, and the cops built through this helper are left on the default layer. I want to set the layer inside the helper itself, so every figure it builds, cop or pedestrian, can be hit. Patching only the cop path would leave the same gap for anyone added later. I still need to check that nothing built through this helper has to stay off that layer.

The police cars are built with Car and Officers, but their AutoMove never gets a currentRoadLine. When the wanted level turns them on, they probably have no lane to follow. The comment says these cars come by the EastOut lane, so I keep the value that Lane returns for that lane as a StrightA and give it to every AutoMove under the police parent. The loop has to run before the cars are deactivated, because GetComponentsInChildren skips inactive objects by default. It also covers the patrol car. That seems fine, but it is worth checking that the patrol car did not need a different lane.

The test should put PatrolCop in front of the car, drive forward for a short time, and then check that the cop's BoxCollider is disabled, since that is how it shows he was knocked down. It should also check that no errors were logged. The existing checks for the pedestrian's death and the wanted level of 2 stay in the same test.